The polygon vertex code in the JallaVex namespace uses vague local names (angle, distance, preciseAngle, phi), so the geometry is hard to follow and easy to misread. Rename them to describe what each value is, with the generated shape left exactly as it is now.

The method builds a regular polygon of numSides points from a side length. It takes π/numSides as half the central angle, divides length by twice its sine to get the radius of the circumscribed circle, and then steps an Angle by 2π/numSides starting from half a step. Each point comes from Utils.FromCylindrical with that radius, the current angle and height. The maths is right, but "angle" and "preciseAngle" sound interchangeable even though one is half the other. "distance" hides that it is the circumradius, and "phi" says nothing about its role. I am renaming them to halfAngle, circumradius, centralAngle and vertexAngle, which match the existing comment about the circumscribed circle.

This is a rename only. The starting offset of centralAngle / 2, the increment before each assignment, and the call arguments all keep their order and values. The names are local, so nothing outside the method changes. A useful test checks, for a few numSides values, that the generated pointList stays identical to before and that adjacent vertices are length apart.